When a screen hands its output progress dialog to the output-task routine before showing it, as NH30's 印刷等 is meant to, the result is checked at once, while nothing has run yet. The dialog is never closed from there and a failure is never reported. Output started this way should be reported once it finishes, as it is for a dialog that has already run.

AddOutputTask assumes the WaitDialog it receives has already run. It reads waitDialog.Exception right away and shows it with TormetoMessageBox.ShowExclamation, then goes on to the errors the work left through SetErrorOnFinish. A dialog passed in before its Show call has a DialogResult of None and no exception yet, so the check finds nothing, and nothing watches for the real outcome later.

I'll treat DialogResult.None as "not finished yet". I can't block here, because the caller still has to show the dialog and the UI thread must keep pumping messages. So I'll start a WinForms Timer at 100 ms. On each tick it does nothing until the dialog has a result or has been disposed. Then it disposes the timer, closes the dialog if it still exists, and shows the exception against MainForm. I won't repeat the SetErrorOnFinish report on this path, since the dialog reports those itself as it closes. The disposed check matters so that a dialog torn down without a result doesn't leave the timer running forever. A test should drive NH30 through 印刷等 to a PDF file, and should also check that cancelling or using プレビュー leaves the form open.